The code in TownUtility no longer compiles, because the menu visibility state it checks has moved. It used to be the standalone `MenuState` enum and is now the nested `MenuEntity.State`. The check that forces the PlayStage menu when an item flies in needs to reference the new type. This is needed to keep the town building after the menu refactor.

In the `ItemFlyType.Item` case, the code checks whether `town.GetMenuState` returns Hide for all three of PlayStage, PlayRepeatStage and PlayNonstopEvent. When it does, it adds `MenuType.PlayStage` to `forcedMenu`. The comparison uses `MenuState.Hide`. Elsewhere the menu state enum is being folded into the menu entity as `MenuEntity.State`, so the old name probably no longer resolves, or no longer matches what `GetMenuState` returns.

The fix is to compare against `MenuEntity.State.Hide` in the same three places. The logic stays the same: it is still all three hidden, which forces PlayStage. I could add a `using` alias for `MenuState` instead, but that would hide the move, so I prefer the explicit qualification. Other callers of `GetMenuState` probably need the same rename, and I still need to check them. A test should confirm that PlayStage is forced only when all three menus are hidden.